Some scripts, ClaimGoalRewardCommand among them, still import and declare namespaces under the old `privevel` root, while the rest of the codebase uses `mastermind`. The project should use one consistent namespace root so that references resolve and the code compiles cleanly.

ClaimGoalRewardCommand sits in Assets.scripts.privevel.hol.events.commands. It imports Assets.scripts.privevel.hol.net and the privevel gamedata namespaces for models.common, models.goal and net. Many other files already use mastermind for these, so a leftover privevel reference probably no longer matches where those types now live. The fix is to move this file's namespace and its usings onto the mastermind root and leave the class body alone. I could add an alias or a shim namespace instead, but that would keep both names alive. A straight rename matches what the neighbouring files do.

This only works if every file is updated together. The net request classes, popups and util files also declare privevel namespaces and have to move too. Separately, some files drop usings that are now stale, and one file adds a using for the store prefabs namespace. That cleanup still needs a check to confirm each dropped using is unused. The test is simple: the project should compile with no privevel namespace left anywhere.